The WKB reader fails on geometries with Z or M ordinates. Type codes such as 1001 or 3002 resolve to a wrong base geometry type, so the reader cannot handle 3D or measured points, lines and polygons. It should recover the correct base type, for example point or line string, for these codes.

Right now the reader reads the type code as a uint. It gets pointTrail, the count of extra ordinates, from the thousands digit by dividing by 1000. It then tries to strip that offset with featureType & 511. That mask doesn't work, because the offsets are multiples of 1000, not powers of two. 1001 & 511 gives 489, and 3002 & 511 gives 442. The comments even claim these yield 1 and 2, but they don't. Any Z, M or ZM geometry therefore reaches later code with a type number that matches no known geometry.

The fix is to take the remainder by 1000. That matches how pointTrail is already computed, so both halves of the code agree and plain codes below 1000 still pass through unchanged. I'll correct the comments to match. Codes carrying high-bit flag variants would give odd results from both the division and the remainder, which probably needs a separate look. Tests should cover plain codes, 1001, 2002, 3002 and 3003, and check both the base type and the number of extra ordinates read.